When a map shape layer's ColorMappings property is replaced with a new collection after the map is already shown, the legend does not pick up the change. It keeps listing the old items and ignores later additions to the new collection. The legend should show the new mappings' texts and colors, and it should keep following that collection as it is edited.

Right now ColorMappingsProperty wires its propertyChanged to OnShapeAppearancePropertyChanged. That handler asks the shape helper to refresh the shape customization and redraws, so the shape fills do follow the new collection. Nothing on that path tells the legend, though. The legend's items come from the mappings, and it probably also subscribes to the collection it was built from. Replacing the whole collection therefore leaves the legend showing stale items and listening to the old collection. OnLegendPropertyChanged already exists for legend-related properties. It most likely rebuilds the legend source and re-hooks collection notifications, but that needs a look to confirm it handles an old/new collection swap.

I could make OnShapeAppearancePropertyChanged call the legend code itself. But that handler is shared by other appearance properties that have nothing to do with the legend. So I'll give ColorMappings its own small handler that calls the appearance handler and then the legend handler, passing oldValue and newValue along. The test should set a fresh collection after the map is shown, then Add to it. It should check that the legend texts are exactly "Only" then "Added", which proves the old items are gone and the new collection is followed. It should also check that the first swatch is Gray.